The combat tests do not run through the real match flow. They build a private battle level, fake a game service, hand-place the player and a bot, and open the game screen themselves. Those steps skip how an actual match starts and ends, so the tests can pass while the real flow is broken. The combat tests should start a match the way a player does: the lobby, the match level with an offline room and the chosen weapon, then a side choice. They should also confirm that killing the bot ends the match.

Today the Battle helper in CombatTests waits in the lobby, then sets up the whole battle by hand. If no IGameService is registered, it makes a TestGameService on a DontDestroyOnLoad object and registers it in DIContainer. It registers and loads a separate CombatScene built from Resources "Levels/Battle", creates a GameController with phase set to Playing, and creates a BaseGameMode with enemyPlayerName "Bot". After that it joins an offline Photon room, sets the ITUS0..2 properties, instantiates "Units/Player" at the origin and "Units/Bot" at (0,0,10), and dispatches ShowDialog for GameScreen. As a result the tests check combat inside a fake setup that the game never builds. Anything the real level or the side choice does, such as spawning units, starting the phase, or ending the match on a kill, goes untested.

I want the helper to follow the real path instead. It joins the offline room, sets the player's properties, loads SceneIDType.GAME_LEVEL, waits briefly for the level to come up, and dispatches StartGameWithSide with side 0. I expect the game itself to spawn the units, set the phase and show GameScreen. The one thing the tests still need to control is the distance to the bot. Rather than placing units by hand, I move the SpawnB point to SpawnA's position plus 10 m on z before the side is chosen, so the bot appears where the tests expect it. I also add "ITUC" with the weapon id to the properties. The real flow probably reads the chosen weapon from that key, but I need to confirm which key the spawn code actually reads.

This removes TestGameService completely, so the real IGameService has to already be registered by the time the level loads. Several tests reach the service, so I add a small Game property that resolves it. Damage_RefusedOutsidePlay_WhenZero_AndAfterDeath then uses it instead of resolving the service inline. The CombatScene constant and its EngineHost.RegisterScene call go away with the helper. If the constant is declared in the part of the file I am not changing, it is probably left unused and should be checked.

Because the flow is now real, killing the bot should end the match. The kill test gets a new assertion that Game.GameController.phase is GamePhase.GameEnd, which pins down the end-of-match behaviour the old rig could never show. That same behaviour causes a side effect in the reload test. With the bot standing directly ahead, emptying the clip could kill it and end the match before the reload is observed. So that test moves the bot 5 m sideways first, and I leave a comment there explaining why.

The through-shot test used to place the far bot at the fixed point (0,0,20), which assumed our unit was at the origin. Units now spawn at the level's spawn points, so I place the far bot 10 m beyond the current Bot instead, keeping both bots in line with the shot.

There are a few edge cases I need to check. A 0.1 s wait has to be long enough for SpawnA and SpawnB to exist, or EngineHost.Find will return null. The Bot lookup by ObstacleDamageHandler has to find only the bot and never our own unit. And the existing expectations, such as 100 - 24 hit points and clip capacity 11, should hold unchanged as long as the real level gives the same weapon stats.